When a sale button carries an empty or whitespace-only barcode, the item is still loaded by barcode rather than by its item/unit key, so the lookup fails or finds nothing. Such buttons should fall back to loading by key, just as buttons with no barcode do.

Right now the branch that builds the InfoItemVentaDetalles checks only whether boton?.Item?.Barcode is null. If it is, CargarInfoItemVentaDetalles runs with the clave and boton. Anything else, including an empty string or plain spaces, goes down the barcode path. The comment even states this openly. A blank barcode is not a usable barcode, though, so those buttons should be treated like ones without a barcode. Button records probably end up with "" or padded values depending on how they were saved.

Switching the test to string.IsNullOrWhiteSpace covers null, empty and whitespace in one check. That is clearer than trimming first or adding a separate empty-string test, and the comment should be updated to match. Buttons with a real barcode still take the barcode branch even when their key resolved. A null boton or null Item still goes to the key path, as before. Tests should cover null, "", and "   " (all going to the key path) and a non-blank barcode (going to the barcode path).